The solution fails to build because AboutView is declared twice as a partial class, and both declarations have a parameterless constructor. The file holding AboutViewModel should contain only the view model, and the About screen should still open as before.

Beside AboutViewModel, this file also declares a partial AboutView with the XamlCompilation attribute. Its constructor adds a LabelUserNameControl to Controls in DEBUG builds, then calls OnPropertyChanged on AboutViewInstance and DialogLayout, marked as Android fixes. The other partial of AboutView already has its own public AboutView() constructor, so the class ends up with two parameterless constructors and will not compile. I am deleting the copy here instead of merging it, so AboutView lives in one place and this file holds only the view model.

The debug label and the two OnPropertyChanged calls go away with it. I need to check whether the remaining constructor already does these things, and add them there if the About screen needs them. That partial still uses AboutViewInstance and DialogLayout, so it has to declare them as fields. The DalnoZa.Views.Component and Xamarin.Forms.Xaml usings are no longer needed here. A test should confirm the project builds, AboutView can be constructed, and AboutViewModel's CloseCommand behaves the same as before.